Three problems in the processing workspace. After switching batches, the previous batch's document and page stay selected. Batch OCR fills the result cache but leaves each page's OCR status stale, whether it succeeded or failed. Validation flags ordinary date values such as "25/12/2024" as out of range, so users get false errors on valid date fields.

When the selected batch changes to a non-null value, the handler sets `_activeSessionService.CurrentBatch` and kicks off `LoadBatchDataAsync`. It never clears `SelectedDocument` or `SelectedPage`, so stale selections from the old batch linger while the new data loads. I'll null both before starting the load. In the batch OCR loop, a successful result only goes into `AddToOcrCache` and bumps `successCount`. The page's `OcrStatus` is never touched, so the UI can't show which pages finished and which failed. I'll set `OcrStatus.Completed` on success and add an else branch that sets `OcrStatus.Failed`.

The validation branch that checks Number/Date ranges treats Date like Number. It tries `double.TryParse` on the value, so a real date string takes the numeric path and probably gets flagged. I'd rather not rewrite the range logic. I'll narrow the condition so Date fields enter that branch only when the value parses neither with `DateTime.TryParse` nor with exact "dd/MM/yyyy" in invariant culture. Number fields behave as before. Tests should cover these cases: a "dd/MM/yyyy" date produces no range error, an unparseable date still goes through the existing check, and failed OCR pages end up marked Failed.